The bundle download code is hard to follow because its names say nothing. The manager keeps its asset bundle load request in a field called `bb` and the finished download's info in a public field called `foo`. Parameters are called `fo` and a URL local is called `urll`. The download helper's singleton accessor is spelled `Getinstant`, and its thread objects use `k` and `threadk`. Every name here should say what the thing holds. The accessor should be called through the usual `GetInstance` name, matching the manager's own accessor. Behaviour must not change.

Today DownLoadManager keeps the AssetBundleCreateRequest from AssetBundle.LoadFromFileAsync in a field named `bb`. That one field drives five things: the progress text in `loading`, the success check after the yield, the asset load, the unload on failure, and the hand-off to `bundleManage.pushObject`. The Info for a finished background download sits in a public field named `foo`. Update watches `complte` and, when it is set, passes `foo` to `startdown`, which starts the `Load` coroutine if the target object is active and then clears `foo`. Readers have to trace every use of `foo` to learn that it means "the download that just completed". The `startdown` parameter `fo` and the local `urll` in the download branch are just as opaque. On the ThreadTest side, `Getinstant` does not match the `GetInstance` naming that BundleThread already uses when it calls DownLoadManager.GetInstance.

I am only renaming here. `bb` becomes `bundleRequest`, `foo` becomes `finishedInfo`, `fo` becomes `info` and `urll` becomes `downUrl`. In ThreadTest, the static field, the accessor and the job and thread locals get matching readable names. The completion flag `k` on the thread classes becomes `done`, and the thread entry point becomes `DownLoad`. A wider cleanup is tempting, for example fixing `complte`, `jindu`, `startdown` or the `Load` flow, or reworking how completion travels from the WebClient callback thread to the main thread. I am leaving all of that alone so this change stays a pure rename that is easy to review and cannot alter timing. The comments in ThreadTest that mention the flag by name need the new name too, or they will point at something that no longer exists.

Renaming the `startdown` parameter to `info` is safe, because the other method that declares a local `Info info` is a separate scope. Inside `startdown`, every member access has to move from `fo` to `info`, and the clearing assignment has to target `finishedInfo` instead of `foo`.

`finishedInfo` is public and marked HideInInspector. Unity may try to serialize it, so renaming it could drop a stored value. That does not matter here, because the startup code already resets it to null, along with `bundleRequest`, `timejindu` and `www`. The bigger concern is writers in other files. BundleThread probably sets the manager's `foo` and `complte` when its download finishes, so that assignment needs updating, and I should search the project for any remaining references to `foo`, `bb`, `Getinstant` and `.k`. VideoThread also exposes `k` and `DownLoadImage`. ThreadTest's Update polls `done` on both kinds of job, and LoadBundle and LoadVideo start threads on `DownLoad`, so VideoThread has to be renamed in step with BundleThread.

The test code calls `ThreadTest.Getinstant().LoadVideo(...)` and must switch to `GetInstance`. Anything else in the project that grabs the helper the same way, such as the video loading path, probably needs the same edit and deserves a search.

For tests, the existing video scenario should pass unchanged once it uses the new accessor. A failed download still logs "guanbixiancheng" exactly once and leaves no file. A good download still opens both players. For bundles, I would want a test that drives a missing bundle through the background download and then checks that `finishedInfo` is consumed by Update. The `Load` coroutine should start only when the object is active, and the field should be null afterwards. Progress text should still come from `bundleRequest.progress` while the request is pending. Compiling the whole project is the main guard, since any missed reference will fail to build.